The hand-written Il2Cpp binding classes, such as the Controller wrapper with its id, name, type and hasElements getters, no longer build against the interop runtime we now target. Every native call passes its exception slot by `ref`, but `il2cpp_runtime_invoke` now takes that slot as an `out` parameter. Some files also import namespaces they appear not to need. I want these bindings to compile cleanly against the current runtime again. Native exceptions must still surface as managed exceptions, and each getter, setter and constructor must keep returning the same values as before.

Each wrapper member in Controller follows the same pattern. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to fail early on a dead wrapper and sets a local `exception` to `IntPtr.Zero`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native instance, a null argument array and `ref exception`. Next it calls `Il2CppException.RaiseExceptionIfNecessary(exception)`, and finally it reads the result. For id, type and hasElements it reads the result by unboxing with `il2cpp_object_unbox`. For name it converts the native string. The sibling bindings (Player, TimeDilationBehaviour, FullScreenBlitMethod, BehaviorTree, ExternalBehaviorTree, ControllerElementState) all follow the same invoke-then-raise pattern, though the Player setter and FullScreenBlitMethod pass an argument array instead of a null one.

The cause is a signature mismatch. The runtime's invoke entry point now declares its exception parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails to compile. This is purely a calling-convention break. The native semantics are unchanged: the runtime still writes any thrown exception into that slot, and the callers still have to check it before touching the result.

I could add a local shim that keeps a `ref` overload and forwards to the new one. That would spread an extra indirection across every binding, and it would hide that these files really match the new API. A shim would also need its own maintenance as the runtime evolves. The straightforward fix is to change `ref` to `out` at each invoke site. The existing `IntPtr.Zero` and `default(nint)` initializers become redundant, because the callee must assign the slot. They are harmless, though, so I leave them alone rather than touch more than needed. `RaiseExceptionIfNecessary` still runs immediately after each call. The ordering in the Player comments therefore still holds: raise before unboxing, because a failed call does not leave a valid box. The same applies to the void-returning setter and constructor paths, where only the exception slot matters.

While in these files I'll also remove `using Il2CppInterop.Runtime.Attributes` from Controller and the similar imports elsewhere, including `Il2CppInterop.Runtime.Injection` in Player and TimeDilationBehaviour. As far as I can tell, nothing in these files uses them. They probably only generate warnings now, or they may fail to resolve against the new runtime. I still need to confirm that no attribute from those namespaces is applied anywhere in the affected files before I drop the import. Other files presumably share the same `ref exception` pattern, so I'll search the whole project for remaining `ref` uses of `il2cpp_runtime_invoke` rather than rely on the ones I already know about.

For verification, the main check is that the project builds with no remaining `ref` invocations. Beyond that, a test should read Controller's id, name, type and hasElements on a live instance and confirm the values match what the native getters return. It should also drive a native call that throws and confirm that a managed exception is raised instead of a garbage unbox. That pins down that switching to `out` did not change how errors propagate.